In the tutorial scene, pressing Space to skip starts a fade to black and then loads the next scene. Each Space press starts another one. Mashing Space, or pressing it while a lesson is already fading out after completion, runs several fades at once and calls several scene loads. That can cause flicker and double loads. It could also send the player to the wrong scene if a lesson's exit and the skip disagree. Once the tutorial has begun leaving, further Space presses should do nothing.

Right now `Update` calls `StartCoroutine(skipTutorial())` on every Space key-down, with no guard. `skipTutorial` fades to black over 2 seconds and then loads a scene based on `tutorialType`. Over those 2 seconds every further press starts a new copy. The lesson-completion coroutines have the same exposure. One fades and loads "menu". The others wait 5.5 seconds, then fade and load "MainGame". Gesture input is locked with `KinectGestureController.SetUnlockAll(false)`, but Space stays live during the wait and the fade.

I'll add a private `isLeaving` bool and check it in `Update` before the key test, so one check covers every path. `skipTutorial` sets it as its first statement, so a second press on the next frame is ignored. I could have stopped all coroutines, or disabled the component, instead. Stopping all coroutines would also cut off the running fade, and disabling the component would stop the rest of it, which may need to keep running. A flag is the smallest change that matches the intent.

In the completion coroutines I set the flag just before the fade, not at the start of the 5.5-second wait. Space can still skip during that wait, but that skip does not become the only exit. The completion coroutine will still reach its own fade and load afterwards, though. So a skip during the wait still allows a second load, probably of the same scene; I should check whether that needs more. A test should press Space several times quickly and confirm that only one fade runs and one load is requested. It should also press Space during the final fade of a completed lesson and confirm nothing new starts.